Tidy small bits of noise in the form code. Two methods assign their result to a local variable and then return it straight away. The behaviour is fine, but these throwaway temporaries make the code harder to read. Simplify them so they return the value directly, with identical results.

In the method that maps a pen point to image coordinates, TransformToScreenF gives a screen point. The code offsets it by the form's Left/Top and MainPictureBox's Left/Top. It then builds Point2 by dividing by Common.Zoom and returns Point2. The image-rectangle helper does the same kind of thing: it builds ImageRect from Left, Top, Width and Height and returns it. Neither local is used again. Returning the constructed PointF and Rectangle directly keeps the arithmetic and the evaluation order exactly as they are. I keep the intermediate Point because the division reads more clearly with it. There are no edge cases, since nothing about zoom handling or rounding changes.

This is part of a wider cleanup alongside other files, where redundant casts and one-use locals are being removed. Here nothing outside these two methods needs touching. A test, if any, would simply confirm that the pen-to-image mapping and the image rectangle return the same values as before at a few zoom levels.